Synchronisation misbehaves in several ways. A timer tick and a manual sync can both start at once. Awaiting a sync returns before it has finished. A sync that ends after the timer is gone can crash. Each visit to the Synchronise page leaves another page model reacting to sync events. The "sync already running" alert also re-enables the button mid-sync. Exactly one sync should run at a time, and its caller and one page should each see it through.

`RunSynchronizeAsync` never awaits anything. The parameterless overload calls the other one and discards its task, and that overload starts `Task.Run` without awaiting it. So a caller's await finishes at once, and any exception in `InternalSynchronize` is lost. I'll await both. `InternalSynchronize` calls `IsAllowedToSync()` and only later marks itself as running. A timer tick and a button tap can both pass that check. I'll take the check and the setting of `IsSynchronizing = true` under one lock. A private gate object is enough, since only this method claims the flag. I'll keep the lock short and never hold it across the sync itself. In the `finally` block, `_timer.Enabled = true` throws if the timer is null by then, so I'll guard it.

The rest of the fix lives in the subscribers. The sync page model detaches only from `LoadDataAction`. New page models keep adding `SyncStarted`/`SyncCompleted`/`SyncNotAllowed` handlers, so I'll remove the previous instance's handlers first. Its `SyncEvent_SyncNotAllowed` calls `SyncEvent_Completed` even while another sync runs, which frees the button too early. It should leave that to the running sync's own completion. The Android init detaches `this`'s handlers, but the ones still attached probably belong to the previous activity, so it should detach from that instance. A test should open Synchronise twice and assert that `SyncCompleted` lists only one `SyncPageViewModel`.